In the history view, "Compare with Local" on a version of a file is broken when the selected change set comes without a state. The external compare tool does not get the content that change set left for the file. It should get the local file on disk and the state that change set produced, so users see what differs since that version.

When no stateId is passed in, the handler looks up the change set only to confirm that it touches this file. If no change is found, it throws the "no state" error. After that it still calls OpenCompareEditor.OpenOnChangeAndLocal with the original stateId, which is null. So the tool is never given the version the user picked. The fix is already half there: the lookup finds the change, and change.AfterStateId is the state this change set left the file in. I'll keep a separate compareStateId. It starts as stateId and is replaced by the after-state when the lookup runs, and that value goes to the editor. I'm not reassigning stateId itself because the branches further down might still depend on the caller's original value. That needs checking. The comment above the lookup also has to be corrected.

The test should set up a workspace on a stream with a sandbox. It checks in "one" as the first change set, then writes "two" to disk. It runs CompareFileWithLocalOperation with that change set and a null state, and asserts that the tool receives "two" for the local side and "one" for the change-set state.